Tapping one of "our games" in the info panel always opens a Play Store market link, even on iOS or desktop, where that link does not work. iOS players should get the App Store page and other platforms a regular web link.

Right now OnOurGameButtonClick plays the click sound, then builds "market://details?id=" plus the entry's AndroidLink and hands it to Application.OpenURL. It does this on every platform. On an iPhone or a desktop player that scheme goes nowhere. Each entry in m_ourGamesLinks probably already carries IOSLink and DefaultLink fields alongside AndroidLink, so the data is there and only the choice is wrong. I start from DefaultLink and override it per Application.platform: Android keeps the market URI, IPhonePlayer takes IOSLink as is, and anything else falls through to the default. The precondition that gameIndex is a valid index into m_ourGamesLinks stays the same.

The test base needs to pin Application.platform to Android during setup so the existing market-URI assertions keep passing and no platform change leaks between tests. The menu test should then switch to IPhonePlayer and to WindowsPlayer, click the same game each time, and check that the App Store link and then the default link get opened, in that order, after the two Android URLs.